The Player singleton accessor is spelled `_Instacne`, and the launch-speed helper is spelled `CalulateSpeed`. Every caller, the tests included, has to repeat these typos. This is confusing and easy to get wrong. The accessor should be reachable as `Player._Instance`, matching the other singletons such as `GameController._Instance`.

Player exposes its Awake-set singleton through a static property named `_Instacne`. Its doc comment names the same misspelling. OneCircleItem uses it three times: in the check that the ring's y is above the ball's y before calling BeforeDestroy and AddCrossCount, and in the path that calls ShowTrail(false). MenuPanel, BestLine, GameController, the GameScene and Play test helpers, and JobTests all use the same name. The private `CalulateSpeed` has the same kind of typo and is called from Start and from the isMove branch.

I am doing a straight rename, not adding a correctly spelled property next to the old one. A forwarding alias would keep the typo alive and let new code keep using it. The property is static and is only read, so no behaviour changes. The compiler will flag any call site I miss, which means every reference in these files has to move together. The existing JobTests already exercise the ball through the accessor, and should keep passing unchanged apart from the new name.